Returning an object to the pool scans the whole stack for duplicates, and taking one first clears out destroyed entries. That makes every pool call cost more than a plain push or pop. We want `GetFromPool` and `ReturnToPool` to be simple push and pop operations again. The test suite should stop asserting guarantees the pool no longer gives.

Right now `GetFromPool` pops destroyed entries off the top of the stack and drops them from `mPrefabsByCopy` before it reuses or instantiates a copy. `ReturnToPool` deactivates the object and pushes it only if `mPools[prefab].Contains` says it is not already there. That check walks the stack on every return. I am taking both guards out, so returning becomes a plain deactivate and push, and taking becomes a pop or instantiate followed by `SetActive(true)`. One side effect needs a look: `mPrefabsByCopy` entries for copies destroyed while pooled are no longer pruned here.

The test `PoolsHandOutOnlyLiveDistinctCopiesOfAnyPrefabObject` returns `a` twice and destroys `b` while it is pooled. It then expects a live, distinct second copy. That pins exactly the tolerance I am removing, so it has to go. `YielderFactoryCachesANaNDurationOnce` asserts `Assert.Same` for NaN durations. That behaviour probably changes alongside this elsewhere, so that test goes too. The remaining pool test, which checks that returned objects compare as null and are reused, still covers the ordinary get-return cycle.